The course exam record view misbehaves in several ways. If I switch courses quickly, rows from the previous course can appear mixed into the new one, because earlier loads keep adding rows after a newer load has started. When a course has no records, the loading indicator can stay up alongside the empty-state message. Exporting to a location I'm not allowed to write to fails without a readable message, when it should show the error the way other file errors do. The chart's labels and colours also don't always refresh after the data changes. All of this should behave correctly.

InitData gets the records on the calling thread and then queues work on the UI thread with DispatcherHelper.CheckBeginInvokeOnUI. First it queues a clear of CourseCollection, then one delegate per record, then a final check that shows NullVisibility when the collection is empty. Nothing ties those delegates to the load that queued them. If InitData runs again before the earlier delegates finish, the new clear can land between old row delegates, and old rows get added after it. I'll keep a load counter on the view model. Each call takes a new number, and every queued delegate returns early if a newer load has started. The foreach also stops queuing once it is out of date. Cancellation tokens would work too, but they need more plumbing, and a version number fits the fire-and-forget dispatcher pattern already in use.

The final delegate only sets NullVisibility when nothing came back. LoadingVisibility was set to Visible at the start, and I can't see that path ever collapsing it, so I'll collapse it there as well. I'll also only run that branch for the current version, so a stale load can't flash the empty state over a newer one.

The export opens a FileStream and only catches IOException. Writing to a protected path raises UnauthorizedAccessException, which gets past that catch. I'll add a second catch that shows the same message box and returns. In the chart code, Labels is filled by Add calls, and the binding probably doesn't notice in-place changes. So after filling I'll raise property-changed for Labels and ColorsCollection. A test should start two loads back to back and check that only the second course's rows remain. It should also check that an empty course leaves loading collapsed and the empty view visible.